The fake game window controller does not raise QuickSwitcherRequested when OpenQuickSwitcher is called. Anything listening for that event, such as a quick-switcher overlay, stays idle in fake mode and in tests. Calling it should raise the event as well as record the action, matching the real controller.

Right now OpenQuickSwitcher on FakeGameWindowController is a one-line pass-through to Act("QuickSwitch"). It records the action and returns an ActionResultDto, but nobody is told that a switcher was asked for. The QuickSwitcherRequested event is probably declared on IGameWindowController or on this class, so a fake that never raises it breaks any flow that opens the switcher by subscribing to it. I'm keeping Act as the single place that builds the result, so the returned DTO and whatever it logs stay as they are.

I'll raise the event first, using the null-conditional invoke with this as sender and EventArgs.Empty, so it does nothing when no one has subscribed. Then I'll return Act's result. Raising first means handlers run before the call returns, which is probably what a caller expects.

A test should subscribe, call OpenQuickSwitcher once, and check that the event fired exactly once with the fake as sender. It should also confirm the call still returns the QuickSwitch result, and that calling with no subscriber doesn't throw.